The RSL10 driver's message and structure types sit under the namespace BriraVo.RSL10.Driver.Velrelia. That name does not match the Ceva BLE stack these types model, which confuses anyone reading or consuming the library. All of these types should live under BriraVo.RSL10.Driver.Ceva, with behaviour unchanged. Callers will need to update their using directives or qualified names to BriraVo.RSL10.Driver.Ceva. Everything else, including the way messages are parsed from bytes, should stay as it is.

GapcPairing is declared in BriraVo.RSL10.Driver.Velrelia. Its byte-parsing constructor reads seven single bytes in order and casts most of them to enums through fully qualified names: Iocap, Oob, Auth, IkeyDist, RkeyDist and SecReq go to GapIoCap, GapOob, GapAuth, GapKdist and GapSecReq, all spelled out with the Velrelia namespace. KeySize is read as a plain byte. The problem is only the namespace name. The parsing logic is fine.

I change the namespace declaration to BriraVo.RSL10.Driver.Ceva. I also rewrite each fully qualified cast to point at the Ceva namespace. Once the enums themselves move, the old qualified names would no longer resolve, so those casts must change too. I could drop the qualification, since the class and the enums share a namespace, but keeping the explicit form matches the style used in sibling files such as GapcEncryptInd, GapcSecurityInd and GapmAdvHost. That keeps this a pure rename with no stylistic churn. The read order and the offset increments stay exactly as they are.

Since the casts resolve by full name, the rename has to land across the whole driver at once. That includes the enum definitions, Utility, IEncodable, and the GAPC/GAPM message classes. Any leftover Velrelia reference will break the build, so I'll search the project for it, including tests and consumer code. A test should parse a known seven-byte buffer into GapcPairing and check each field value, and check that the offset advances by seven. It should also confirm that the types resolve under BriraVo.RSL10.Driver.Ceva.